When the main view is loaded and unloaded in quick succession, USB and other device event handlers can be registered after the view is already gone, or registered twice when it is reloaded. Connection events then fire on a stale view model or get handled more than once. Also, in one device-connection branch that re-invokes the connection handler later, processing still carries on immediately. Each connection should be handled exactly once.

OnViewLoaded starts a Task.Run that waits 1000 ms and then calls UsbManager.RegisterToUsbEvents with OnDeviceConnected and OnDeviceDisconnected. OnViewUnloaded unregisters right away. If the view unloads during that delay, the unregister runs first and the late registration still happens, leaving handlers attached with nothing to remove them. A quick unload and reload also leaves two pending tasks, which probably means duplicate registrations. I could cancel with a CancellationTokenSource, but a volatile int generation counter is lighter. OnViewLoaded captures the incremented value, OnViewUnloaded bumps it, and the task returns after the delay if the value has changed. Only the most recent load registers, and any unload invalidates pending loads. The increment is not atomic, but load and unload probably both run on the UI thread, so that is acceptable.

Separately, in OnDeviceConnected, one switch case schedules work that later calls OnDeviceConnected(sender) again, and then it breaks. The code after the switch, which I still need to review, probably handles the device now as well, so the device gets processed twice. That case should return instead of break. Tests should cover an unload within the delay, which should leave no registration, and a load-unload-load sequence, which should register once.